The crash-log service ignores its configured performance server: the performance-list request always goes to a fixed address, so it cannot point at the collector the settings name. Also, a plain message logged while offline is later sent with an empty body. Both should honour settings and keep the message text.

At initialization, PerformanceURL is built from a literal host string with the app key and "/urls" appended. No setting can redirect it. LogNCrashSettings already carries a performance address through GetterPerformance, and the settings asset fills it from the same configured value as the collector. So the right fix is to build the URL from GetterPerformance plus "/v2/perf/" plus the app key. I don't want a second hard-coded fallback here. A test can then watch for a GET under the collector's "/v2/perf/" path after Initialize.

The offline branch queues condition, not body. Dequeue later sends what was queued as the body. For a plain message, condition is probably null, so the log goes out empty. Queuing body keeps the text for a resend. I still need to check that body is set on every path that reaches the offline branch. A test should confirm that queued messages carry their text when the network returns.